The add-in assignment grid on the options form shows up empty, or shows the wrong rows, even when assignments have been saved. The form still loads from the old registry key "\SWX\AddInsZuordnung" and looks for value names like "AddIn_1_Name" and "AddIn_1_<AddIn>". The saving code and the Settings side now use a different key and a different naming scheme. The grid should load exactly what was saved: one row per stored assignment, with the user or group and each add-in's checkbox state. Without that, administrators can't review or edit assignments, and saving again could wipe them.

Today the loader opens `MainRegpath & "\SWX\AddInsZuordnung"` under LocalMachine. It counts every value name that contains "AddIn_" and takes that count as the number of users. Then, for each index from 1 upward, it reads "AddIn_<n>_Name" as the user and "AddIn_<n>_<itm>" as each add-in checkbox. The count is already dubious, since it matches every per-add-in flag as well as the names. The real problem is that the writer and Settings now store assignments under "\AddInAssignment", with "Database<n>" for the entry and "Active<n>::<Name>" for each flag. So the reader opens a key that isn't written any more and finds nothing.

I'll align the reader with the writer rather than adding a fallback to the old layout. The related forms are being moved the same way: the profile assignment form now reads "Database<n>" under "\RegProfileAssignment", and the program buttons use `LannotoRegPath.Programmfelder` with "Path<n>". Keeping two layouts alive would just hide mismatches like this one. The counting loop now matches "Database". That also fixes the overcount, because the flags are named "Active…" and no longer match the filter. The loop still assumes the numbering starts at 1 with no gaps. A gap, or any extra value whose name contains "Database", would skew the row count, and I'm leaving that as it is.

The three places must agree. The existence check and the key we enumerate use `MainRegpath` with LocalMachine. The per-row reads use `RegpathHKLM` with `GetValue`. All of them need "\AddInAssignment". I should confirm that `MainRegpath` and `RegpathHKLM` still resolve to the same root with this suffix. A missing flag still reads as False, and any exception from a cell name that doesn't exist is still swallowed. The user string still goes through `ChangeEnvVar`, and it is still split on backslash first, then slash, into the user or group display. I need to check that the save routine really writes "Database<n>" and "Active<n>::<itm>", with `itm` matching the column suffix after "chb". Otherwise the checkboxes will load as False without any error.

A test should seed the key with, say, Database1 and Database2 plus several Active flags. It should then assert two things: exactly two rows are added, and each checkbox matches its stored flag. Absent flags should load as False. Stale values left under the old key should be ignored. Finally, saving and then reloading should round-trip cleanly.